Our forms keep casting their main-window reference to GARRERIAMainBase just to read things like Language, GridManager, IsMultiOrganization, ResourceManager, SystemVars and MsgManager. The salary-base edit form does this for its language checks, its saved grid column layout, its multi-organization lookup on the CODE column and its context-menu column info. The casts clutter every line, and they only fail at run time if the host window is not that type. These members should be reachable directly from the main-window reference, checked by the compiler, with each form behaving exactly as it does now.

Today this form reaches everything on its host through the cast ((GARRERIAMainBase)GARRERIAMain). It uses it to pick the English caption suffix string when Language is EN. It uses it to ask GridManager for each column's visible index through ResolveIntWithDefault and then load the stored column info with LoadColumnInfo, which overwrites that index and width. The same cast switches the grid font to "MS Gothic" for JP and "Saysettha OT" for LAOS. It checks IsMultiOrganization so the CODE column looks up GARRERIAConst.DmDepartment with "ACTIVE = 1", and it registers context-menu items through AddGARRERIAGridColumnInfo. The other HR forms follow the same pattern, sometimes written with this. or base. in front.

The cause is that the declared type of the GARRERIAMain property does not expose these members, so every call site has to downcast. That pushes a type assumption into dozens of places. The compiler cannot help, and a host of another type would only fail when a particular branch runs. The fix belongs where the property is declared. Its static type has to expose Language, GridManager, IsMultiOrganization, ResourceManager, SystemVars and MsgManager, either by typing it as GARRERIAMainBase or by adding those members to whatever contract it returns. I still need to look at that declaration and pick the option that breaks the fewest other users. Once it compiles, every call site just drops the cast.

The code suggests other ways out. I could cache the cast once in a local or a private property per form, or add a helper that does the cast. Both keep the unchecked downcast and only hide it, so the compiler still cannot catch a mismatched host. Fixing the declared type removes the assumption entirely. It also lets the removal be a purely mechanical edit that is easy to review across many files.

I expect no behavior change. The property still returns the same object, so member access resolves to the same instance members, as long as nothing is shadowed or reimplemented differently through a new declaration. I need to check that. A null GARRERIAMain fails with a NullReferenceException both before and after, because casting null yields null. The this. and base. spellings resolve to the same property, so they simplify the same way. In this form I keep the column-layout calls exactly as they are, including the first ResolveIntWithDefault pass that LoadColumnInfo then overwrites. Reworking that logic is outside this cleanup.

Besides this form, the other HR forms need the same removal, and so does every remaining cast of GARRERIAMain anywhere in the solution. A search for "(GARRERIAMainBase)" should come back empty afterwards, or at least every hit left should be deliberate. A test should pin down that opening the form under EN, JP and LAOS still gives the same caption handling and fonts. It should check that the saved column order and widths load the same way, and that the CODE column still uses the department lookup only in multi-organization mode. The context-menu column info should still be written under "FrmPr_Employee_Salary_Base_Edit_V1".